On Mono, right-clicking a cell in the works list or the pupil roster shows no context menu, so users cannot delete a row or clear a creator there. The menu should appear on a right click in both grids, and tests should exercise it the way a user triggers it.

Both forms build their cell menus in CellContextMenuStripNeeded handlers (dgv作品一覧_CellContextMenuStripNeeded, dgvName_CellContextMenuStripNeeded). Mono's DataGridView never raises that event and never shows a cell's menu, so there is no menu on Mono. The tests miss this: they call the Needed handler directly, or set CurrentCell and invoke the delete handler. I hook CellMouseDown in both grids. The handler passes the event to a shared helper. On Mono, for a right button only, the helper builds the Needed args, runs the form's own handler and shows whatever menu it returns. The menu logic stays in one place. The helper does nothing off Mono, because .NET already shows the menu and would show it twice.

In the test helper, a RightClick method calls grid + "_CellMouseDown" with right-button args. It takes contextMenuStrip1 and asserts that it is visible. That pins down that a right click really shows the menu. The works and roster tests then use RightClick and click the items through the menu. The test can only pass when this path runs, probably because the tests run on Mono.